The EV3 loader control script qualifies EasyAR types with the full namespace, even though the file already imports EasyAR. The Saw helper also uses awkward intermediate variable names. Tidy both for readability, with no change in behaviour.

The file has a using EasyAR directive at the top, yet the EV3_target field and the Found and Lost handlers still spell out EasyAR.ImageTargetBaseBehaviour and EasyAR.TargetAbstractBehaviour. The prefix is redundant, so I'm dropping it. The types resolve the same way, and the public field keeps its name and type, so the inspector assignment should stay intact. One thing I still need to check is that no other imported namespace in this file declares a type with the same short name. That would make the unqualified reference ambiguous.

Saw divides value by step, then subtracts the absolute value of the floor. It computes this through two locals, fractional and fractional_value, which is misleading because the first one is not fractional yet. I'm renaming it to steps and returning the expression directly. The arithmetic stays exactly the same, including its odd behaviour for negative inputs, where Abs of Floor does not give a true fractional part. A quick check that Saw returns the same results as before for positive, negative and zero values is enough to pin this down.